When a project is checked out or in from the Open Smart form without the Windows-identity path, the check-out comment and the confirmation message use a stale standalone user name setting. They should use the name of the user logged in to the add-in, so the record shows who actually did it.

Today the non-Windows branch of the check-out in OpenSmart passes "Checked out by:" plus My.Settings.UName to CheckOutProject and shows the same name in the confirmation MsgBox. The check-in path builds its QueueCheckInProject comment from UName too. That setting is separate from the project login, so it can name someone other than the person who is logged in. The test helper even seeds it with "Anna Berg", which the current test then asserts as the grid's checked-out-by value. I will switch all three spots to My.Settings.ProjectUserName, the name the login sets, and drop the UName seeding from the test helper.

The test should set AddinSettings.ProjectUserName to "bo" and assert that general.login() succeeds. It should then check the second dialog text exactly: "Selected project(s) successfully checked out by: bo". The refused project still has to be named in the last message, and the Data Migration row should now show "Bo Lund" and be greyed out. This probably relies on the fake service mapping "bo" to that full name, which I still need to confirm. The Windows-identity branch stays as it is.